Several test classes each build their own saved player by hand: the base64 PlayerData, the lesson flags, a temp data folder with PlayerPrefs.json, and then the same click-and-wait walk from the main menu to a level. The level-9 laser test has its own copy of all of this. The copies have already drifted apart in wait times and in the folder prefix. Each test should say only which player it needs and which level to open, so that a fix to the setup or navigation is made once.

The laser test currently writes a save with item 1001 at 5 and levels 1–8 passed with three stars. It also writes PlayerPrefs.json with the four tutorial flags into a "slice-objects-" temp folder and starts a GameProcess there. It then navigates by hand: wait, play, close the sign-in if Canvas_Singin appears, chapter, level, and eight pause-and-skip rounds. The booster and SDK tests do nearly the same thing. The booster version waits 120 rather than 180 after play and uses 40/150 rather than 20/100 around the skip. This duplication is the problem, not any single test.

I want to move the prefs writing, the save building from item/count pairs and passed levels, and the navigation onto GameProcess itself, since every test already holds one. Doing that beats a static helper inside one test class. After the move, this test shrinks to creating a player past level 8 with 1001×5 and opening level 9. The shared navigation keeps this test's 180/20/100 timings, so its behaviour should not change. It also asserts that canvas_game is on screen, which this test never checked but which should hold before its "@Hear_Num \"3\"" assertion anyway. The System.IO and System.Text usings then go unused here.

One edge case: the booster save listed levels up to 30 with isPass false beyond maxPass, while the shared builder lists only passed levels. That probably does not matter, but it deserves a look. The swipe helper from the booster tests belongs in the shared class too. The existing assertions stay as they are and show whether the refactor kept behaviour.